Closing a thought bubble always resumes play. After a wrong choice ends level 3, closing the "Think" bubble lets the player click "Right" and still complete the level. Only the bubble that stopped play should resume it, so a lost level stays lost.

Today Scene.Close hides the bubble and always sets isGameStart back to true. Any bubble therefore reopens taps, including one shown during play or during an ending. In level 3, clicking "Wrong" spawns "Cha(Clone)" and ends the round. If the player then closes "Think", play restarts and "Right" can still save Constant.Complete + 3.

I want Scene to remember the bubble it opened as it stopped play, and Close to resume only for that one. I am not dropping the resume from Close entirely, because the level 6, level 7 and "Think2" start bubbles rely on it. Where "Think" can open either to stop play or after play has already stopped, I record it only if isGameStart was still true. That keeps an ending's bubble from becoming the one that resumes.

The level 3 test should click "Wrong", then "Think", then "Right", and assert that the completion key for level 3 is absent and that Finish still reports Lost. In the windows test I want to assert directly that WindowsClose's CanvasGroup has blocksRaycasts false, instead of relying on the return value of Host.Click, which probably says less clearly what is meant.